The test helpers are unreliable in two ways. First, once a test sets the API address to a bad value, every later test in the run keeps that address, because logging in again does not restore it. Second, scripted dialog answers misbehave: a dialog can be answered in the same moment it first appears, before it is actually waiting for the user, and an answer that opens a further dialog does not always let the next scripted step run. Every login should restore the test server's address, and scripted answers should reliably handle dialogs, including dialogs opened from other dialogs.

In `TestSupport`, `LogIn` starts the local `WebApiServer` only once and sets `TELTANORClass.WEBAPIURL` inside that first-time branch. A test that deliberately writes an empty, unset or default address into `WEBAPIURL` to check that `InitializeRestClientBaseUrl` refuses it then breaks every later test. Calling `LogIn` again from `Dispose` does not help, because the branch is skipped. I will keep the address in a module field such as `_Url`, set it when the server starts, and assign `WEBAPIURL` from it on every `LogIn`, next to `UserName` and the other login values that are already reset each time.

`Expect` runs one 100 ms timer for the whole queue. On each tick it looks for the first visible open form that matches `queue.Peek`, dequeues that step, and posts `Act` through `f.BeginInvoke` so the timer keeps ticking while the answer waits in a dialog. The trouble is timing: a form can match on the very tick it becomes visible, before its modal loop is running, so the answer can come too early. Posting through the form also ties the answer to a form that may be closing.

I will take the other route that the comment points to. `Act` runs directly inside the tick, and the timer stops first. Because a tick that is blocked in a dialog opened by its own answer does not return until that dialog closes, that timer cannot serve the next step. So each answer gets a fresh timer through a private `Watch(queue, started)`, started before `Act` whenever steps remain. To avoid answering too early, I answer a form only when the same form matched on the previous tick as well. If the match changes or disappears, the tracked form is reset. The 20-second limit stays measured from the original `started`, so chained watchers share one deadline rather than each getting its own 20 seconds. `Expect` still returns the queue, so callers can check what was left unanswered.

Tests should pin down several cases. After a test sets `WEBAPIURL` to an empty string, a " not set " string or a default address, the next `LogIn` must restore the real address. A message box raised from a text change, such as the over-85-lines warning in `frmNotes`, must be answered with its text captured and the edit undone. A sequence in which one answer opens a second dialog must have both steps answered.